The class that holds the latest readings from a SuperCharger watch is called `BluethoothService`. The name is misspelled. It also suggests a Bluetooth connection service, when the class actually keeps the last battery, temperature, heart-rate and speed values and the device hardware info. The sensor-parsing code reads and writes these values through that name all over the place, so it looks like it talks to a radio layer when it only updates a shared store of readings. Please give the class a name that says what it holds. Parsing, logging and health-store behaviour must not change.

The sensor-packet handler in this file takes bytes from the watch and writes the results into a singleton reached through `BluethoothService.Instance`. The battery-days value is divided by 24 and recorded with a firmware string built from data[8..10]. It then lands in `DeviceInfoHardwareData.LastBatteryDataLifeInDays`, with a UTC timestamp. When there is no battery data, the value is set to -1 and the timestamp to null. When the packet is longer than 21 bytes, several readings are stored on the same instance: the TMP75 temperature (falling back to the DHT value in some cases), heart rate from data[15], and speed as big-endian data[20] * 256 + data[21], each with its own UTC timestamp. Positive temperature and heart-rate values that `SecureDataStorageService` has not already seen are then sent to the health store. Further down, `ParseDataLog` gets `BatteryDaysLifeAfterWhichSyncingStops` from the same hardware data, and the loop calls `GetFromToInfoFromSensor` on the instance.

The only problem is the name. The class's own summary describes it as the latest readings from a SuperCharger watch. The nested-singleton setup and the members used here all fit that description: a data holder with one helper to fetch from/to info. "Bluethooth" is misspelled, and "Service" implies it owns a connection, which sends readers looking for radio code that isn't there. I'm renaming the class to `SuperChargerReadings`. The private constructor, the `NestedSingleton` holder and the static `Instance` property keep the same shape, so the lazy single instance is created exactly as before.

I considered keeping the old name as a thin forwarder, either a static class whose `Instance` returns the new singleton or an obsolete alias. That would leave two names for the same object and keep the misspelling in autocomplete. A subclass shim doesn't work anyway, because the constructor is private. A `using` alias would only hide the new name in each file. A plain rename of every reference is cleaner and costs nothing at runtime.

In this file, every `BluethoothService.Instance` becomes `SuperChargerReadings.Instance`. That includes the arguments to the log line and to the two `SaveToHealtKitAsync` calls. I leave the logic alone on purpose. The health saves stay unawaited, as they are now, and the `nextIndex` handling is untouched. Other call sites across the project still need checking: view models, other services, and platform projects that show the current heart rate or battery. I also need to search for the old name inside strings, reflection lookups, XAML bindings or serialized settings. A type-name lookup would compile fine but fail quietly at runtime. The log text here uses literal labels, not the class name, so log output stays the same.

The edge cases are about identity, not values. Every reader and writer has to hit the same singleton, or the UI would show stale readings while the parser updates a different object. Because the nested singleton is the only way to get an instance, a complete rename guarantees this. The -1 and null sentinels and the more-than-21-byte guard are unaffected.

For tests, the build is the first check: any missed reference fails to compile. Beyond that, a unit test should confirm that `SuperChargerReadings.Instance` always returns the same object. Another should feed a known packet through the parser and assert the stored values. For example, data[20] = 0x01 and data[21] = 0x2C should give a speed of 300, heart rate should equal data[15], and the missing-battery path should leave -1 and a null timestamp. That pins the behaviour as unchanged by the rename.